The importer code is cluttered with casts the compiler does not need. An enum member is cast to int before it goes into UEG_Exception, and the result of _IExtracteur.SendToReplicateur is cast to NoReturns when it is assigned to a NoReturns variable. This noise makes the throw sites and replicator calls harder to read. The code should be cleaned so these calls read plainly, and nothing about thrown errors or returned handles should change.

In this importer, each missing control field (barcode, quantity) throws UEG_Exception with (int)ErreurEtendues.ErrImportationDonneesSansChampControle and a translated field name. When an entry is created, the code casts the result of SendToReplicateur to NoReturns before it calls ReturnNo_Interne("entinvbar"). The same pattern shows up in the sibling importers and in the PlanAchat and norroZo code, and PlanAchat and one sibling importer also carry (object[]) casts around ContextReturnDatas. So this is a cleanup across many files, not a single fix. I am dropping only the casts that are redundant. That is safe when UEG_Exception has an overload, or an implicit path, that accepts the enum directly and keeps the same numeric code. It is also safe when SendToReplicateur is already declared to return NoReturns. Both points need to be checked against their declarations before I rely on them. If the exception constructor took only an int, removing the cast would not compile. If an object overload exists, it could quietly pick a different constructor.

I am not rewriting the control flow. The guard conditions and the translated messages stay exactly as they are. A test should confirm two things. First, a missing barcode or quantity field still produces a UEG_Exception with the same error code and text. Second, creating an entry still yields the internal number taken from the NoReturns result.